Homing missiles and other flying objects need a readable way to turn toward a target. Today callers must pass the transform into a static helper, and list shuffling works the same way. Make both read naturally at the call site on the transform or list itself, with rotation behaviour unchanged.

Today `LookAtDirection2DMinus90` and `Shuffle<T>` in the `Static` class are plain static methods. Callers write `Static.LookAtDirection2DMinus90(transform, target)` or `Static.Shuffle(list)`. The rotation sets z to `AngleTo(position, target) - 90`, so the up axis faces the target. The new missile and target code (`HeatSeekingMissile`, `Seeking`, `DummyTarget`) probably wants to turn a transform with a short call. I add `this` to both parameters so they become extension methods. The bodies stay the same, and existing static-style calls still compile.

I also add `LookAtTarget` as a plainer alias that just forwards to `LookAtDirection2DMinus90`. Its name fits sprites that fly along their up axis. I keep the old name instead of renaming it, so existing callers don't break. `Static` is already a static class, so the extensions are legal.

One edge case: if the target equals the position, the result depends on `AngleTo`, and that is unchanged. A test should check that `LookAtTarget` gives the same rotation as the old method, for example that a target straight above leaves z at 0. It should also check that `Shuffle` with a seeded Random keeps the same order.